The test helper that closes message boxes is more general than it needs to be. It accepts an optional predicate for choosing other dialogs, and when it cannot read the message text it silently returns the window caption. That fallback can make a test compare against the wrong string without any sign of trouble. The helper should handle only message boxes and always read their real text.

Right now `CloseMessage` takes an optional `Func<Form, bool> which`. It waits for the first open form that matches it, or by default a form whose type name is "MessageBoxForm". A private helper, `MessageText`, then looks up the non-public `msgbox_text` field. If the field is missing, it falls back to `box.Text`, which is the caption, not the message. That fallback is the real problem. An assertion on message content could end up comparing against a title and give a confusing result. The predicate also seems to be unused, probably, since callers should not need any change when it goes away.

I will drop the parameter and always match on "MessageBoxForm". I will inline the field read inside the `Invoke` call and add a comment saying that Mono's message box keeps its text in `msgbox_text`. I will remove `MessageText` entirely. Without the fallback, a missing field makes the helper throw instead of returning the caption, so the test fails where the real cause is. Still worth a check: no caller passes a predicate. A test should confirm that closing a real message box returns its body text and not its title.